The shared string helper has methods with short, unclear names, such as single letters or two-letter pairs. Call sites in the WebSocket client, the XML response parser, the AS2 message code, the feed reader and the HTML mail builder are hard to read and review, because nobody can tell from a call whether it takes a substring, encodes text or copies a byte range. I want every helper method, and the stream read call used alongside them, to have a name that says what it does. Behaviour must stay exactly the same, so this carries no risk to users.

Today this file calls the helper through names such as kD, DO, Hv, wx, Z, N, a, wR and U, plus a read method called bv on the stream. Each one does something simple. kD takes a substring between two indices, and DO takes a substring from an index to the end. Others encode text to bytes, decode bytes to text, turn bytes into base64 or copy an array or a range. None of that shows at the call site. Checking the WebSocket handshake is a clear case: the expected accept value is built as wR of the key joined to a fixed GUID, then U(7, ...), then Z. A reader has to open the helper three times to follow it.

The names themselves are the whole problem, and they are shared by many files, so I rename them on the helper and update every caller in the same pass. I choose names that describe the work. kD becomes SubstringBetween and DO becomes SubstringStartingAt. Hv becomes EncodeUtf8. wx and wR become GetLatin1String and GetLatin1Bytes. Z becomes ToBase64. N becomes CopyArray, a becomes CopyBytes, U becomes EncodeByCode, and bv becomes Read. I confirm each of these against the method body, not against the call site. Wrapping the old methods in new forwarding methods would leave two names for one thing, so I rename in place.

I need to be careful where one short name has overloads that do different jobs. H(string) only turns null into an empty string, but H(int, string) decodes text using a numeric code. These become EmptyIfNull and DecodeTextByCode, so I map each call by its argument list, not by the name alone. Some helpers have similar names, such as DU for case-insensitive comparison and Ht for the empty-or-null test, and I do not want to confuse them. The stream's bv probably serves the same purpose as System.IO.Stream.Read. Before I give it that name I still need to check that it overrides or matches that signature, so that the feed reader's DecodingStream loop and the upload loop here do not end up calling the wrong method.

Arguments, index arithmetic and bounds stay exactly as they are. SubstringBetween(text, i, i + 1) still yields one character. The prefix before ":" still comes from index 0 up to IndexOf(":"). The status text still starts one past the code. The numeric entity is still parsed from index 1. Only the method names change, so output stays the same byte for byte.

Other changes follow from this. Every file that calls these helpers must switch to the new names, including the AS2 message class, the feed parser and the HTML mail builder. Any subclass or implementer of the stream method has to be renamed too, or the build fails. Since these are compile-time renames, the compiler should flag any call I miss.

Tests should pin down that nothing changes in behaviour. One should check that the client's handshake key and the server's Sec-WebSocket-Accept still match. Others should check that a numeric character entity still decodes to the same character, that a status line still produces the same reason text (or "OK" when nothing follows the code), and that the owner text taken between the start index and the last "<" stays the same. On the send side, a text frame should still carry the same encoded bytes, and the pong payload should still be a separate copy rather than the same array.